The field accessors in classes such as RegisterQueuedFunctionRequest hold the field offset in locals with numbered names like __temp_2, __temp_3 and so on. The numbers carry no meaning, differ between getters and setters that are otherwise identical, and differ from class to class. That makes the accessors harder to read, harder to compare, and noisy to review whenever the numbering shifts. I want each accessor to use the same descriptive local names for the same role, so that identical accessors look identical. Behaviour must not change at all.

Every property accessor here follows one pattern. It asks IL2CPP.il2cpp_field_get_offset for the offset of a field such as NativeFieldInfoPtr_ConnectionString, takes the object pointer from Il2CppObjectBaseToPtrNotNull, and adds the offset to get __dst. The getter reads the native string reference at __dst and converts it with Il2CppStringToManaged. The setter converts the managed value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. The only part that varies without reason is the name of the offset local: __temp_2 through __temp_7 in this class, __temp_16 onward in ScriptExecutionError, __temp_68 onward in StatisticModel.

The numbering is the problem. It is unclear what the numbers mean. They tell a reader nothing about what the local holds. They also make the ConnectionString, FunctionName and QueueName accessors textually different even though they are the same apart from the field pointer. Anything that renumbers them produces a large, meaningless change across many files. That hides real changes in review.

I'll call the local __offset. The value is exactly what il2cpp_field_get_offset returns, so the name says what it is. One alternative would be to keep a unique suffix per accessor. That buys nothing, because each get and set body is its own scope and a plain __offset can't clash between them. Another would be to name it after the field, such as __offset_ConnectionString. That would bring back per-property variation, which is the very thing I want to remove. The existing sibling locals ___thisPtr, __dst and __value_1 already use fixed names. A fixed __offset fits with them.

There are a few edge cases to check. Inside each accessor, __offset must not clash with another local. The body only declares ___thisPtr, __dst and __value_1, plus the implicit value parameter in setters, so it doesn't. A local named __offset would shadow a class member of the same name. That matters only if an accessor body refers to such a member, and none of these bodies do. The int accessors in StatisticModel, Value and Version, store with a plain pointer write instead of the write barrier. They get the same rename and keep that distinction. The cast to int on the offset and the pointer arithmetic stay exactly as they are.

The same clean-up belongs wherever the pattern recurs, not just in this class. ScriptExecutionError and StatisticModel get the same __offset rename. The constructors that call il2cpp_runtime_invoke carry long locals such as __exception_NativeMethodInfoStructPtr__ctor_Public_Void_0 and __result_NativeMethodInfoStructPtr__ctor_Public_Void_0. In GetMatchmakingQueueResult these become __exception and __result. The call to RaiseExceptionIfNecessary must be updated to use the new exception name. The other classes with these accessors probably need the same treatment so the naming is consistent everywhere, and I still need to sweep for any remaining __temp_ locals.

Since this is purely a rename, the main check is that everything compiles. After that, a round-trip test should pin down the behaviour. Setting ConnectionString, FunctionName and QueueName on a RegisterQueuedFunctionRequest should read back the same strings. Setting null should read back as whatever Il2CppStringToManaged yields for a null reference. On StatisticModel, writing an int to Value and to Version should read back unchanged, including negative values, since no range check is made. A check that the getters of two properties of the same type differ only in the field pointer would guard against the numbered names coming back.